The packets view model subscribes to the processing progress notifier's PropertyChanged with a lambda and never detaches it. Once the view model is disposed, the longer-lived notifier still holds it and keeps updating it. Disposal should fully detach the view model from the notifier.

Right now the constructor hooks processingProgressNotifier.PropertyChanged with an anonymous lambda that copies ItsActiveFlag into ItsProcessingActiveFlag. Dispose only unsubscribes the PacketsReadyEvent token from the event aggregator. An anonymous lambda can't be removed later without keeping a reference to it. So the notifier, which is probably shared and longer-lived, keeps the view model reachable and keeps setting its flag after disposal. I'll turn the handler into a named private method that reads _processingProgressNotifier. That field is already assigned just before the subscription. Dispose then unsubscribes the method with -= after the aggregator unsubscribe.

Storing the lambda in a delegate field would also work, but a named method is simpler. It also matches the same cleanup I'm doing in ParentActiveSelectionViewModel for PacketBucketsGenerator.PacketBucketsAvailableEvent. A test should build the view model with a notifier, dispose it, raise PropertyChanged on the notifier, and check that ItsProcessingActiveFlag no longer changes. It should also check that before disposal the flag still follows the notifier.